On the admin Role Users page for the Staff role, the user list also offers users from the host portal. An admin can add one of those users to the Staff role of another portal that was picked earlier, even though that user has no Skyline user record in that portal. Removing such a member afterwards fails instead of taking them out of the role. Removing any role member should work, whether or not they have a Skyline user in that application. The page should return normally, the member should no longer be listed, and their role membership should be gone.

On removal, the page code drops the matching ApproverUsers rows. It then looks up the Skyline user with the same UserName in the current Roles.ApplicationName and sets that user's ApprovalLevel to null. The lookup uses FirstOrDefault, so it can return null, but the next line dereferences the result without checking. The comment above the lookup only says the user is found in the application the role was removed from. It takes for granted that every role member has a User row there.

That assumption breaks because the Role Users page offers the host portal's users in its list. After a portal has been picked, the add lands in that portal's Staff role. The membership rows get written, but no Skyline User exists for that name in that application. When that member is removed, the lookup returns null and the assignment throws. I expect the removal request then fails instead of coming back with a 200.

I could create or require a Skyline user when such a member is added, or stop offering host users in the list. Both change what the page allows, and I'm not sure the cross-portal offering is unintended. The smallest correct fix is in the removal path. A member with no Skyline user in that application has no approval level to clear, so I guard the assignment with a null check and leave the rest untouched. RemoveRange and SaveChanges still run, so the role membership is still removed. I'll extend the comment to say why the user can be absent.

The existing test checks removal through a helper closure that hard-codes the generated name. I'll give that closure a second parameter for the username being checked. It asserts a 200, no table cell with that name, zero aspnet_UsersInRoles rows for the name, and a null ApprovalLevel. For a host user with no User row in that application, the ApprovalLevel query should return null anyway, so the assertion still holds. I'll also create a host user up front through site.Host.Run(NewHostUser), taking the part before the pipe as the username.

The new test steps belong right after the first removal on the page reached by the add's redirect. That page still has the portal picked before. From its option list I find the value whose text is the host user, and post an add with lstResults and btnAdd, expecting a 302. I reload the Staff page and assert the host user shows up in a table cell. Then I post the delete using the btnDelete target found after that cell, and run the same checks for the host user. This pins down the case where the removed member has no Skyline user, and that such a member is really out of the role afterwards. The later steps, adding the original user again and removing them after re-picking the portal, stay in place and now call the helper with name.